The JSON exporter names the output file for synthesized data `fileName2` in two separate export paths. That name says nothing about what the variable holds, and it reads as a mere companion to `fileName`, which is the per-series file. Please give it a name that says it is the SynthesizedData output file. This is a readability cleanup, and the exported files and their paths must stay exactly the same.

The variable appears in two methods. In the per-run export it is built as "SynthesizedData" plus the run index plus the extension, and written under the Individual_SimRuns subfolder. In the combined export it is just "SynthesizedData" plus the extension, and every series is written into that one file under its own name key. That second method also has a `fileName` for the Separated_Values output. So `fileName` and `fileName2` sit side by side, and a reader cannot tell the two apart without tracing where each goes. This matches a wider pass in related code that replaces auto-generated or misleading names, such as `Infection_OnNewInfection1` and the swapped chart series fields.

I'll rename it to `synthesizedFileName` in both methods. Each one is a local, so the rename touches only its declaration and its single use in the SerializeSynthesizedData call. I'm leaving `fileName` alone, since together with the new name its meaning is now clear. No strings, paths, or arguments change, so the output should be byte-identical. A quick check would be one export run confirming that SynthesizedData.json and the indexed per-run files still appear in their usual folders.